The treasure hunt panel lets a player draw items, but there is no way to collect them: the drawn rewards stay pending with nothing on the panel to take them. The panel needs a way to claim the first hunt's drawn items. The end-to-end panel tests should also cover collecting those rewards, and undressing a fashion after dressing it, so both round trips stay working.

Right now Pad_XunBao only starts a hunt, via CServicesXunBao.SendStartXunBao(1, 1). The existing test clicks through, waits until PadDataManager._xunBaoData.Rewards holds key 1, and checks that the first reward's Key is 10705 and that the reward tooltip is shown. Nothing sends the claim, so the entry never leaves Rewards. I'm adding a click handler on the panel that sends CServicesXunBao.SendGetXunBaoReward(1). It is hard-wired to hunt 1, the same way the start handler is, so the two stay symmetric. The panel probably needs a GetReward button wired to this handler as well, which I still have to check in the prefab.

For the test, I extend the treasure hunt case. After the draw it clicks Pad_XunBao/GetReward, asserts that the click lands, and runs until Rewards no longer contains key 1. That ties the claim to the server clearing the entry, not just to the UI reacting. I rename the test to match. The fashion test currently stops once PFashionDic[1].State reaches 1. The Dress button appears to toggle, so I click it a second time and wait for State to return to 0. This covers undressing without adding a separate button. If the button doesn't toggle, that wait will hang, which is exactly the failure I want to surface.